The TiandiTu PiZhou hybrid map provider's second fallback tile address asks for the Web Mercator ("w") imagery tile matrix set. The primary and first fallback addresses use the geographic ("c") set. When the fallback is used, tiles come from a different projection and misalign with the map. All three addresses should request the same tile scheme.

The provider sets three address patterns before it creates Instance. UrlFormat uses the img_c path with TILEMATRIXSET=c. SecureUrlFormat1 uses the DataServer endpoint with T=img_c. SecureUrlFormat2, however, points at img_w with TILEMATRIXSET=w. The w set is the spherical Mercator grid, so any tile fetched through that pattern follows a different projection. The same column, row and level then describe another patch of ground. The provider's projection is probably set up for the c grid, given the other two patterns. I'll confirm that in the rest of the class.

The fix is to change the path to img_c and the matrix set to c in SecureUrlFormat2. I'll keep its host, layer and parameter order. I won't switch the other two patterns to w, because that would change the projection for the primary path, which presumably works today. The placeholder key and the ordering comment stay as they are. A test should build an address from each of the three patterns for the same tile and check that each refers to the c matrix set or img_c layer.